When tilting the phone to steer in level 6, the car should slide sideways along the road and stay at its normal height. Today steering while the car leans can move it off its height. Its sideways travel should also stay within the road limits of 92 and 108.

In hareketBolum6 the tilt input `oldang.x` comes from `-Input.acceleration.y`. It feeds `transform.Translate` with only an x amount, and that call defaults to the car's local space. Right after the move, the code writes `oldang.x*0.06f` into the y component of the rotation quaternion, so the car is leaning whenever it steers. Once it leans, its local x axis is no longer world x. Each frame's sideway step then probably adds a small vertical or forward part, and the car drifts off its height.

The road limits are checked on the world `transform.position.x` (`>92`, `<108`). Moving along world x makes the step match those checks, so I pass `Space.World`. I keep the lean as it is. I could reset y after each move or take the lean out, but either would hide the cause or lose the look. The level 4 script has the same pattern and needs the same fix. The shared tilt test for each level should check that y stays at 0.5 after tilting both ways, alongside the existing x bounds and lean-direction checks.